Readdressing a loop from a survey file exported by the mobile app does not work properly against a panel. The readdress dialog does not interpret the panel's passing-command status the way the loop and real-time views do, and its opening exchange does not read the loop module's firmware. As a result the detector does not reliably end up, or get read back, at the address the survey assigns. The procedure should move each detector to its survey address, read the loop back with the detector at that address only, and end with "Operazione completata". An end-to-end test should cover this.

Today FormReaddressFromApp talks to the panel through the ReadAggiorna/WriteAggiorna addresses listed in its eCmd enum. The opening step, CONNESSIONE, uses address 0, which only connects and checks the signature. Address 30 writes the passing command, 29 reads its status and counter, and 100 reads the loop. The dialog then waits on LoopModulePrg.PassingCmd[], and its PassingCmd enum says 1 means END_ELABORATING and 2 means END_TIMEOUT.

Those status numbers do not match how ucLoop and ucRealTime read the same field. For them, 0 is the cleared state written before a command, 2 and 3 both end it, and 3 means success. With 1 and 2 the dialog probably stops waiting too early, or it treats a successful end as a failure. Either way it can read the loop back before the panel has moved the detector, or report the wrong outcome. The opening step also has a gap. The dialog is about to rely on the loop module, but address 0 never reads the module's firmware. Reading address 99 instead fetches FW_MODULO, so the version can be checked next before any command is sent.

I could give the dialog its own status interpretation or add separate constants. But the panel has one meaning for PassingCmd, and the other views already agree on it, so the cleanest fix is to correct the enum values to 2 and 3 and update the comments to match. The comparison logic that uses the enum probably needs a look too. It should treat both 2 and 3 as finished and only 3 as success. Changing CONNESSIONE to 99 keeps the enum as the single place where these addresses live.

Edge cases matter in the read-back. If the dialog reads the loop too early, the detector may still sit at its old address, or appear at both the old and the new one. The check must therefore require exactly one position for the serial. The yes/no questions that come up along the way also have to be accepted. These are the warning that loop data will be replaced and the one that panel and survey still differ. Any informational message must be collected rather than left blocking.

While I am in the test file I also fix the closing braces at the end, so the test class closes at the right indentation before the namespace closes.

The test should drive the whole flow through the UI hooks in ViewTests: OnDialog, InMain, Nuova, Clic and DialogFile. The survey is a JSON file that puts detector A1B2C3D4 at logic address 5 in zone 1. PanelStub runs with PIN 12345, model PRAESIDIA, module firmware 1.0.17, and that detector answering at address 1. The node gets a signature with versions 1, the PIN, and the loop module marked Enrolled, as a prior read would leave it. The TCP channels point to the stub's port. The test opens ucLoop, picks the app option and walks the panel list forward. In the readdress dialog it steps forward twice, once to scan and once to confirm. It then asserts three things. The stub logged "loop command 105: A1B2C3D4@5". The serial appears in the loop's Device array only at index 5. The only message collected is "Operazione completata".